In the Mahendra and Stree Deergh kuta calculations, the local variables holding the boy-to-girl star count have misspelled, misleading names (mahenStrentgh and strStrentgh). They read as if they were a strength or score, when they are really an inclusive forward count between the two nakshatras. Rename them so the name says what the value is. Readers of the scoring logic should not mistake the count for a score, and behaviour must stay exactly the same.

Both kuta blocks set _Girl and _Type, then work out an inclusive forward count from the boy's nakshatra to the girl's. When Girl is greater than Boy it is Girl minus Boy plus 1. Otherwise it is Girl plus 27 minus Boy plus 1, so equal stars give 28. Mahendra switches on that count and scores 1 for 4, 7, 10 and so on up to 25. Stree Deergh scores 1 when the count is greater than 7. The value is a count that the score is later derived from. The names mahenStrentgh and strStrentgh are misspelled and suggest a strength, which clashes with _Score and with the comments that already call it a count.

I'll use the same name, starCount, in both methods. They hold the same quantity computed the same way, and each is a local in its own block, so there is no clash. A shared helper for the count would be tempting, but that is a separate change. Here I only rename, and I leave the formulas, the odd indentation of the else in Stree Deergh, and the comments as they are.

Nothing outside these locals refers to them, so no other code should need to change. Behaviour should not change at all. Existing tests, or a quick check, should still give Mahendra 1 for boy 2 and girl 5 (count 4), and 0 for equal stars (count 28). Stree Deergh should still give 1 for boy 20 and girl 3 (count 11), and 1 for equal stars.